The updater window does not reliably appear before its startup work runs, so users may not see the download status and progress. Relaunching the main program and checking whether a file lies under the install folder should both use normalized full paths.

Right now AutoManagerForm_Load is hooked to Load, so whatever it does runs before the window is first painted. If it starts the download or updates ctlDownLoad, the user may look at nothing until it finishes. Hooking the same handler to Shown lets the form appear first. Its body and name can stay as they are.

The relaunch path is built by string concatenation: Application.StartupPath + strExeName, where the argument looks like "\SynoRex.exe". That can leave doubled separators, for example when the startup folder is a drive root. Passing it through Path.GetFullPath before Process.Start gives one clean absolute path.

IsUnderDirectory also needs care. It currently normalizes baseDir first and only then appends the separator. If I trim and append before calling GetFullPath, the separator becomes part of the normalization. A bare drive like "C:" then probably resolves to the drive root rather than the current directory on that drive.

Tests should cover these cases:
- IsUnderDirectory with a base that ends in a backslash, one that does not, and a drive root.
- A path equal to the base itself, which must still return false.
- The relaunch from a root folder.